When a script fails, the error dialog should show the exception text one row per line. Today it only breaks on CRLF, so text with bare LF line endings turns into one long, unreadable row. Separately, the script engine that is created on demand should have the same imports available as the one scripts normally run with, so late-bound calls behave the same.

The error handler builds its rows by splitting __err.ToString() with a Regex on "\r\n" and adds each piece to the dialog body. Where the exception text, including the stack trace, uses plain "\n" separators, nothing matches and the whole trace lands in one row. I am switching the pattern to "\r?\n" so that CRLF and lone LF both split, and CRLF still yields no stray "\r" at the row ends. A mixed text splits correctly too. If the text ends with a line break, a trailing empty row probably appears. That was already true for CRLF, so I am not changing it here. A test should check that each line of the shown error becomes its own left-aligned row, ending with the Ob button.

The second issue is in GetEngine. It lazily creates a VsaEngine with CreateEngineWithType, but it does nothing to the main scope. So code that gets its engine this way, such as the Convert.ToObject calls in the error path, probably runs without the imports scripts rely on. Right after creating the engine, I register the imports through a ScriptGlobalScope wrapped around engine.GetMainScope(). This runs only once, inside the null check, so a cached engine is not registered twice.